Area-of-effect blasts (Aoe) are covered by no test of the hit-effect dimming. The rule is that particles from an impact are dimmed only when a player caused it. Particles from a troll's or other creature's blast must keep their full colour. Without a test that checks both sides, a change to the dimming patches could dim every blast, or none, and nobody would notice. Separately, the chest-naming tests repeat the same Ctrl+N key-press sequence by hand in several places. That sequence should live in one spot so the tests stay easy to read and change.

The suite already checks that combat effects are dimmed, and that they are left alone when the dimmer mod is installed. None of those tests goes through an Aoe hitting something. Aoe is a separate route to hit effects: it spawns its effects from a trigger collision, not from a direct attack, so it could slip past the owner check. The test I want puts two blasts in the same scene. One is owned by a Player and one by a plain Character named Troll. Each blast has its m_hitEffects set from Effect(), gets Setup(owner), and then runs OnTriggerEnter against a wall that has a BoxCollider. Dimming(0.5f, 0.5f, 0.5f) gives a clear target value.

I loop over the player first and the troll second, so I can read Made() by position. Index 0 should have a start-colour alpha of 0.5, compared to three decimal places because it is a float. Index 1 should still be exactly Color.white. Comparing the whole colour for the troll also catches a tint on the RGB channels, not just a lowered alpha. Putting both owners in one test, instead of writing two tests, shows the contrast directly: the same setup and the same effect, with only the owner changed. If the owner check leaked, the two results would match and the test would fail.

I am only adding a test here, so I expect the existing patches to cover Aoe already. The test will show whether they do. If the troll's blast comes out dimmed, or the player's does not, I still need to look at how the owner gets from Aoe.Setup to the dimming decision.

While I am in this file I also want to remove the copied key-press code. The Name helper currently does two things: it holds Ctrl+N for one frame, and then it types into the text box. The tests for a private chest owned by someone else and for disabled chest names only need the key press, so each of them repeats the five Input.SetKey and Frames lines. I will split the press into its own helper and have Name call it before it asserts that TextInput is visible. The two negative tests then call only the press helper and keep their assertions: no text box appears, and the hover text gets no "Name" hint. The order of the SetKey calls and the single frame stay the same, so those tests behave exactly as before.